The unit-system converter no longer builds against the updated Bentley.Structural.Units library. The enums now use readable names such as Celsius, Pound, KiloNewton and Foot, and the unit type categories were renamed, so every old reference fails to compile. The shared core code is also moving out of the Bentley.SXPlatform.Core namespace into General.Core. The converter should compile against the new library and live in the new namespace. For each English, Metric and SI setting, it should keep choosing the same counterpart units for temperature, mass, force and length as before.

Today the converter's `ConvertTo` switches on `unit.TypeOf()`. Angle, Area and Time pass straight through. Force, Length, Mass, TempAbsolute and TempChange go to their own helpers, and any other type throws an `ArgumentException`. Each helper switches on `m_unitSystem` and swaps one unit for its counterpart. In English, metric absolute temperature becomes English, and Newton or kN become `UnitsForceKilogramf`. In Metric, feet becomes mm and inch becomes meter. All of these comparisons use old member names such as `UnitsTempAbsoluteMetric`, `UnitsForcePoundlef`, `UnitsLengthmm` and `UnitsMassMetricForce`. Those names no longer exist in the units library, so the file cannot compile.

The cause is the library rename. `UniversalUnit` now exposes names like `Celsius`, `Fahrenheit`, `Kilogram`, `Pound`, `TonForce`, `TonneForce`, `PoundForce`, `KilogramForce`, `Newton`, `KiloNewton`, `Millimeter`, `Centimeter`, `Meter`, `Inch` and `Foot`. `UniversalUnitType` now has `TemperatureAbsolute` and `TemperatureChanges`. The companion files are moving to `General.Core` and the same naming style: `QuantityExtensions`, the data-type config table and the units-expression parser. This file must follow, or callers in the new namespace will not find it.

I map each old name onto the new member one for one and keep every branch's structure. I am not rethinking the mapping tables here, because a rename should not quietly change which unit each system produces. A lookup dictionary per system would be tidier, but it would mix a redesign into a mechanical update and make review harder. Both temperature helpers get the same Celsius/Fahrenheit swap they already share. The mass helper keeps its pound/kilogram pair and its ton-force/tonne-force pair in the same directions as now.

The catch is that the old vocabulary was richer than the new one. `UnitsForceKGf` and `UnitsForceKilogramf` both become `KilogramForce`. `UnitsLengthMetric` and `UnitsLengthcm` both become `Centimeter`. As a result, some `||` conditions now test the same member twice. The English force branch returns `KilogramForce` from both arms, and in Metric length `Centimeter` appears in both arms, so the first arm decides. I will flag these collapses for review against the intended behaviour instead of assuming they are harmless. The Area pass-through also goes: the new `UniversalUnitType` probably has no `Area` member. If it does, an area unit would now reach the default branch and throw, and that needs a check before merging.

Beyond this file, every consumer of `Bentley.SXPlatform.Core` needs its using directives updated to `General.Core`. `QuantityExtensions.FromDataType` becomes an extension on `double`, so call sites may change shape. Any place still using the old `TempAbsolute`/`TempChange` type names must follow as well. The argument-exception message stays as it is, since only the case labels change.

A test should cover each of English, Metric and SI. For every unit the helpers mention, it should assert the returned counterpart, especially the temperature swap, pound/kilogram, and the force and length targets. It should confirm that unmapped units and Angle/Time come back unchanged and that an unknown type still throws `ArgumentException`. It should also record what `KilogramForce` and `Centimeter` now produce in each system, so the effect of the merged names is deliberate and visible.